The main MDI window gives users no way to reach the document cataloguing screens. Under Condomínio, users need to open both the general document cataloguing screen and the one that catalogues documents against lançamentos. Under Imóveis, they need the matching document cataloguing screen for properties. At present those menus offer only cheque emission and single cheques, so the cataloguing forms cannot be opened from the application. Users should see a "Catalogação de documentos" entry in both menus, plus a "(lançamentos)" variant under Condomínio, and each entry should open its form the same way the other menu items do.

The designer half of MDIPrincipal builds a Telerik RadMenu. The Condomínio menu, mnuCondominio, currently holds mnuEmissaoCheques and mnuChequeAvulso. The Imóveis menu, mnuImoveis, holds mnuEmissaoChequesImv and mnuChequeAvulsoImv. For every item the designer creates a RadMenuItem, adds it to its parent's DropDownItems, gives it a Name and Text, wires up a Click handler, and declares a private field at the bottom of the file. Nothing here points at the document control forms, so users cannot open them.

The forms themselves live in the TalsaRia.Condominio.ControleDocumentos and TalsaRia.Imoveis.ControleDocumentos namespaces. Both namespaces contain a class named frmCatalogar, and Condomínio also has frmCatalogarDocto. In the code-behind I am adding three handlers, mnuCatalogar_Click, mnuCatalogarDocto_Click and mnuCatalogarImv_Click. Each one calls AbrirTela with a new form instance, which is the pattern the existing handlers use. Because the two frmCatalogar classes share a name, those handlers need fully qualified names, and the existing handlers already qualify theirs.

On the designer side I stay with the current style and do not build the items at runtime or add another top-level menu. I add three fields, mnuCatalogar, mnuCatalogarDocto and mnuCatalogarImv, instantiate them in InitializeComponent next to the other RadMenuItem constructors, and declare them alongside the other private fields. mnuCatalogar and mnuCatalogarDocto go after mnuChequeAvulso in mnuCondominio.DropDownItems. mnuCatalogarImv goes after mnuChequeAvulsoImv in mnuImoveis. Adding them at the end keeps the existing order, so the cheque items stay at the top of each menu.

Labels need some care. The Condomínio and Imóveis entries both read "Catalogação de documentos", which is fine because they appear under different parents. The lançamentos variant reads "Catalogação de documentos (lançamentos)" so users can tell it apart from the plain entry in the same menu. Each Name matches its field, which keeps the designer consistent if someone reopens the form in Visual Studio. Each handler name in the designer must match the code-behind exactly, or the build breaks.

Some things still need checking. I need to confirm that the three form classes exist with parameterless constructors in the namespaces the handlers reference. If mnuCondominio or mnuImoveis is shown or hidden by user permissions somewhere, the new items may need the same treatment. I also need to make sure nothing iterates the DropDownItems by index, since the menus now hold more items. Any permission or visibility handling for these items still needs a look.

Testing is mostly a manual smoke check. Open the main window and confirm that Condomínio lists both cataloguing entries after the cheque items and that Imóveis lists its entry after the cheque items. Clicking each entry should open the right form through AbrirTela, and the Imóveis entry in particular must open the Imóveis frmCatalogar, not the Condomínio one. Repeated clicks should behave the same way they do for the existing cheque items.